Applying the glow or die shader effect sometimes throws a NullReferenceException, and the die effect then never reports completion. The effect code should survive a missing mesh or material holder. Glow should log the problem and skip. Die should still signal completion so callers waiting on it are not left hanging.

Right now, after picking `currentMesh` (possibly replaced by `newMesh`), the code checks `baseMesh != null` and then goes on to `currentMesh.gameObject.GetComponent<ChangeMaterial>()`. That guard looks at the wrong variable. If `currentMesh` is null while `baseMesh` is not, this throws. If `baseMesh` is null, the lookup is skipped, `tcg` stays null, and `tcg.Materials[...]` throws later. I'll make the guard test `currentMesh`, since that is the object actually dereferenced. I'll still check `tcg` separately, because it can remain null on other paths too.

Before the glow and die paths index `tcg.Materials`, I add a null check. On the glow path I log an error and return; nobody waits on glow, so stopping quietly with a message is enough. On the die path I call `effectChangeOver`, if it is set, before returning. Callers probably rely on that callback to move on, for example to clean up a dead unit, so skipping the visual effect has to keep the flow going. A test should cover a null mesh: no exception, and the die callback fires exactly once.